The three shared fields of the bank import form, which hold the file read, the bank or company the lines go to, and the import job, have opaque hex-like names. Every partial piece of the form refers to them that way, which makes the import code hard to read and review. They should carry plain names that say what they hold.

The form declares three fields: a string that starts empty and two ints that start at -1. The comment above them says they hold the file read, the bank or company the lines go to, and the import job, with -1 meaning not taken yet. Across the other pieces of the form they are read and written under unreadable names. The job field is filled once by a lookup, such as SeekPartnerProfileNumber, CheckIfExistListNumber or SelectBankLogIDFromBankIDAndCurrency. It then serves as the query parameter and as the LinkID in dec_currate inserts. So I will rename them to selectedFileName, bankImportID and importID. This is a rename only, and the -1 checks and initial values stay exactly as they are.

The main risk is a missed reference, because the same fields are used in several partial files. The compiler will catch any leftover use of the old names. A local variable or parameter already named importID or bankImportID could shadow a field where it is not qualified with this, so those places still need a look. The lookups should get the same arguments in the same order. No behaviour test changes, and a build plus one import run that loads the lines should be enough to confirm it.